The EasySetup code still uses the old device-kind names when it asks for MNO switch properties, such as eSaDeviceKinds.MNOSwitch. The shared SystemAdmin device-kind enum now uses the Dev-prefixed names. The MNO setup paths should ask for the switch property under the current kind, so EasySetup builds against the common library again and creates switch properties correctly.

This file creates the MNO switch property object in two places. Each one calls SADeviceProperty.CreateInstance with SystemAdmin.eSaDeviceKinds.MNOSwitch and the model number from mnoCtrl.ModelNo. If the call fails, wCC is set to 27. The device-kind names across EasySetup are moving to the Dev-prefixed set: DevMNO, DevCamera, DevRecorder and DevDecoder. The switch-property helper elsewhere already moves from SP_SWITCH to DevMNO, so this file has to use DevMNO too. Otherwise both calls name the old member, and the MNO path probably asks for a different kind than the rest of the switch code. The unqualified SystemAdmin name probably also needs a using alias for Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin, the same one another EasySetup file adds, so that it resolves without ambiguity.

I only swap the enum member and add the SystemAdmin using alias. I leave the flow, the success check and the wCC value of 27 as they are. A test should confirm that CreateInstance with DevMNO and a real MNO model number returns success and a non-null property. It should also check that an unknown model still takes the failure branch. I still need to search the project for any remaining uses of MNOSwitch or the SP_ kinds.